The two test fixtures that exercise seal operations each stand up their own loopback HTTP server for the sample CA's CRL. They duplicate the listener loop, the CRL generation and the CA signing setup, and the Windows fixture builds its CRL from a separate copy of the CA files. Both tests and the code they exercise depend on that CRL being served where the library downloads it. I want a single shared piece that serves the CRL and lets a test swap in a revoking one, so both fixtures behave the same and future changes happen in one place.

The seal operation tests hold an HttpListener on the loopback prefix at port 18080 and start a background task that answers every request with the current contents of a `crl` byte array. That field starts as an empty CRL from `Crl(null)`. The revocation tests reassign it to `Crl(serial)` before calling `SESeal_VerifySESeal` or `CheckCertValid`. The same class also carries a static `Ca` certificate and a `CaSigner()` helper that loads `ca.key` from the sample-ca folder and signs with the SM3-with-SM2 OID. The offline-install test uses those helpers to issue a certificate. The Windows fixture repeats almost all of this inline. It builds its own empty CRL from `Keys/ca/ca.pem` and `ca.key`, listens on the same prefix, runs the same accept loop, and creates `C:/tmp` itself.

This is plain duplication, and the two copies can drift. The Windows fixture reads its CA from a different path than the seal fixture does. Probably it is the same sample CA, but nothing ties the two together, and a change to the key layout would need edits in two places. The comment about `DownloadCACrlFile` writing to `C:\tmp\bjca_sm2.crl`, and Mono's iomap putting that under `C:/tmp/`, is also written twice in slightly different words.

I'll pull the listener, the CA certificate, the signer and the CRL builder into one disposable class in the SESeal test namespace, `CrlServer`. It will have a public `Served` byte array that starts as the empty CRL. Tests that revoke assign `Served = CrlServer.Crl(serial)` instead of touching a private field. The issuing test uses `CrlServer.Ca.SubjectDN` and `CrlServer.CaSigner()`. I considered keeping the seal fixture's helpers where they are and having the Windows fixture reach into them. But the listener lifecycle is the part both fixtures need, and it belongs with the CRL it serves. A small owned object with `Dispose` closing the listener fits the existing `IDisposable` fixtures better than static state.

The class has to find the sample CA on its own, without the test's `Native` path. I'll resolve it from the test assembly's location as `../stubs/native/sample-ca`. That path needs a check against how the build lays out the stubs. The constructor keeps creating `C:/tmp` so the download has somewhere to land. The Windows fixture still deletes `C:/tmp/bjca_sm2.crl` after creating the server and again in `Dispose`, so it doesn't pick up a stale file.

There is one edge case. The old loop read `crl` twice per request, once for the buffer and once for its length. If a test reassigned it in between, the two reads could disagree. In the new loop I'll copy `Served` into a local once per request and write from that. The accept loop still swallows the exception thrown when the listener closes, which is how it ends today. Both fixtures bind the same prefix, so if the two test classes ever run concurrently, the second `Start` would probably fail. That was already true before and is worth checking against the runner's parallelism settings.

After the move, the seal test file can drop its System.Net, Tasks and BouncyCastle crypto, operators and OpenSsl imports. The Windows file sheds the same ones. The existing tests should pin this down. `CheckCertValid` must return code 0 against the initial CRL and report "被吊销" once the user's serial is served. Seal verification must report the revoked-maker reason. `InstallCertOffLine` must accept a certificate signed through the shared signer. The Windows tests must still pass their pre-signing seal checks against the empty CRL.